In the cost-entry dialog, the total is updated each time one of the amount boxes is left, but only when the box still holds a value. If I clear a box that had an amount and tab away, the box shows "0.00" again, yet the total still includes the old amount until some other box is edited. So the dialog can show a total that does not match the amounts on screen, and that wrong figure is easy to save. Emptying an amount box should count as zero and update the total at once.

Each of the nine amount boxes in the dialog (textBoxX5, textBoxX6, textBoxX12, textBoxX10, textBoxX11, textBoxX9, textBoxX8, textBoxX7 and textBoxX13) has its own Leave handler, and all nine follow one pattern. If the box is not empty, the handler first turns the text into an invariant-culture decimal string, so "12,5" becomes a point-separated value. Then it writes the sum of all nine boxes into textBoxX14, the total. If the box is empty, the else branch only sets the text back to "0.00" and stops. The comment above textBoxX5_Leave even says so: on this path the total is left as it was until the next recompute.

That is the cause of the bug. Resetting to "0.00" keeps later sums parseable, but nothing recomputes the total right then. A user who deletes an amount sees a zero in the box and a total that still contains the amount they just removed. The figure only corrects itself once they leave some other non-empty box.

The simplest fix is to recompute the total in the else branch as well, right after the reset. I could copy the nine-term Convert.ToDecimal sum into each else branch, but that would mean eighteen copies of the same expression across nine handlers, and one typo would make a single box sum wrongly. The code suggests something better. textBoxX14_Enter is the handler on the total box itself, and from its name it probably performs this same recompute when the total gets focus. Calling textBoxX14_Enter(sender, e) after the reset reuses it with no new code. I still need to read textBoxX14_Enter to confirm that it sums all nine boxes the same way and that it does not depend on sender being textBoxX14, because here it receives the amount box as sender. I also want to check that it does not move focus or do anything beyond writing the total.

As for edge cases, the recompute happens after the text is set to "0.00", so the cleared box adds zero instead of failing to parse. The other eight boxes must also be parseable at that moment. Any box the user has left has been normalized already, but a box never touched has whatever the dialog starts it with. I should check that this starting value is numeric, or the recompute could throw. A box that holds only whitespace is not equal to "", so it goes down the non-empty branch as before. This fix does not touch that case.

Besides the nine else branches, I need to update the comment above textBoxX5_Leave. It now says the total is left alone on the empty path, and it should say that the total is recomputed there too. The non-empty branches stay as they are.

A test should open add_book_transaction, set textBoxX5 to "10,25" and leave it, then set textBoxX10 to "4.5" and leave it. It should check that the first box reads "10.25" and that the total is 14.75. Then it should clear textBoxX5 and leave it again. Now the box should read "0.00" and the total 4.5. The total may be formatted in the current culture, so the test should read it tolerantly, with either a comma or a point accepted, rather than match an exact string.